In the implementing-partner chart and table code, a few local names are misleading. The array of partner ids is named `IP_id`, which reads like a single id in a different casing style. The per-iteration id is a bare `tmp`. The header cell for the call's RFP name is called `tempHeaderRow` even though it is a cell and not a row. Anyone reading or extending the status counts or the table header has to stop and work out what each variable holds. The names should say what they hold, and the behaviour should stay exactly the same.

The block builds three decimal arrays, `ipDelayed`, `ipOngoing` and `ipCompleted`, each sized to the number of partner ids. It then loops over those ids. For each one it counts `indicator_result` rows with status 1, 2 or 3 for the current `call.RFP_id`. Further down it creates a `TableHeaderCell`, sets its `ColumnSpan` to the count of RFPs and its `Text` to `call.RFP_name`, and adds it to `headerRow`. The logic is fine. The trouble is entirely the names: `IP_id` for a collection, `tmp` for the element, and `tempHeaderRow` for something that is a cell.

I'll rename `IP_id` to `ipIds` to show it is plural and to match the camelCase of the other locals. The loop element becomes `ipId`, and `tempHeaderRow` becomes `tempHeaderCell`. I considered a bigger cleanup: iterating `implementingPartners` directly, dropping the `ToList().Count` check, or folding the three queries into a single grouped query. Those would change query shape and behaviour, and that is not the goal. Keeping the indexed loop also keeps each array slot aligned with the label order, which the comment explicitly relies on, so I'm leaving the structure alone.

The copy into a local inside the loop stays, just under a clearer name. The LINQ predicates go on comparing `data.ip_id` against that local, so the translated SQL should be unchanged. All three queries have to use the new name consistently, along with every use of the array in the size expressions and the loop bound. Otherwise it won't compile, and that is the main risk here. The header cell needs all four references updated: the declaration, `ColumnSpan`, `Text` and the `Cells.Add` call. `headerRow` itself keeps its name because it really is a row.

These are all locals, so nothing outside the method should depend on them. A quick search is still worthwhile to make sure nothing later in the method refers to `IP_id` or `tempHeaderRow`. Since behaviour shouldn't move, a test would pin the per-partner delayed, ongoing and completed counts for a known RFP, and the header cell's span and text, and check they match before and after the rename.